On the water quality settings form, several controls on the boundary condition, kinetics, initial condition and RPEM parts do nothing today. These include the boundary edit, import and append buttons, the boundary condition type combo, the kinetic zone modify button, the kinetic option combo, the spatially varying and initialize IC buttons, and the RPEM modify button. Users need these controls to work, and to keep the form's fields (series counts, zone counts, reaeration values, simulated variable count, IC averages) in step with what they edit, so a water quality setup can be finished from this form.

The form is split over several partial files. This one already holds the benthic control setup, the zone definition button and the mass/concentration switching, and it has region markers for kinetics and initial conditions. Other parts have been added elsewhere: the benthic controls and diagenesis dialog, NutrientGetControls, the OK transfer, and the IC combo that enables the varying and init buttons. That still leaves a set of controls with no behaviour, and I want to add their handlers here and move the region markers so the kinetics and initial condition code sits in the right sections.

The boundary edit is the delicate one. EE_BoundaryDataEdit.EditBoundaryClassWQDataSeries works on the live model and can change IWQLVL and the phytoplankton submodule. So I save IWQLVL first, then apply the NWQV change and refresh the parameter status. Then I take a detached copy of the phytoplankton module, using ReleaseFromMediator and GetDataFrom, and I put both back after the editor closes. The mode argument is 1 when CWQSR already has series and 0 when it is empty. Afterwards I deep-clone NWQCSR from the model module into wq, so the per-variable series counts match what the editor wrote, and I update the series count textbox. I could pass a copy of the model into the editor instead, but the editor's signature takes the model directly, so a save-and-restore around the call is less intrusive. The boundary type combo runs the conversion prompt only when the combo has focus, so loading the form does not fire prompts. Either way it sets IWQPSL from the selected index, refreshes both series counts, and disables the override and append buttons unless the type is 2. Import and append both go to one point-source routine with an override flag. Its body still needs a look.

For kinetic zones I open frmWQZones with the first phytoplankton class if there is one, otherwise null. On OK I show NWQZ, resize phyto, zooplankton and wq to the new zone count, and only then read KineticZones column 0 into the reaeration option, KRO and the adjustment. The order matters, because reading rows 0, 1 and 3 before the resize could index past the array. This mirrors NutrientGetControls, which writes those same rows back.

For the kinetic option combo, index 0 disables the parameter button and shows 3. Any other index enables it and counts active WQ classes, normalising each ISTRWQ to 0 or 1 as it goes. It adds active phytoplankton entities and every zooplankton class, and shows the total. The handler returns early while the form is loading.

For the spatially varying IC I build an order list: the 19 WQ parameter descriptions starting at m_params index 9, then the phytoplankton classes, then the zooplankton classes. I pass it with wq.IC to frmInterpClass and take Results on OK. The averages are rebound through a helper. If IC is still null, it first creates a single zero-filled variable of LC by KC, then computes WCAverage per variable and binds the grid. The init button asks for confirmation through DialogService, zeroes IC entries where the layer index is below the cell's KL, rebinds the averages and reports that it is finished. RPEM is built once from wq.SubModules.RPEM and passed to frmWQRPEM. On OK only the form's copy is replaced.

Tests should check that IWQLVL and the phytoplankton module come back unchanged after the boundary editor, that NWQCSR matches the model afterwards, and that a zone count change leaves KineticZones wide enough to read column 0. They should also check that loading the form never triggers the conversion prompt, and that the simulated count equals active WQ classes plus active phyto plus all zoo classes.